The player class has names that say the opposite of what the code does, or that mislead the reader. The public method that makes the player immune to damage is called Vulnerability, even though it sets the player to not vulnerable. The comment in Damaged has to warn readers about this with "despite its name." In the border-clamping code, a local that holds absolute values is named as if it held minimums. The rotation code also has a needless temporary. Please clean these up so the names match their behaviour, without changing how the game plays.

Today Vulnerability() sets b_Player_vulnerable to false, so calling it makes the player immune. Damaged() then returns early because !b_Player_vulnerable. The comment there already admits the name is backwards. I'll rename the method to Invulnerability() and reword the comment so it simply says Invulnerability() turns the immunity on. Because the method is public, every caller has to be updated in the same change. Level_Manager calls it on m_Player during the end-of-level coroutine, just before the three-second wait, so that call becomes m_Player.Invulnerability(). Other callers across the project probably exist, so I still need to search for them, including any string-based or inspector-wired references, because the compiler won't catch those. I'm keeping the field b_Player_vulnerable as it is. Its name matches its meaning, and renaming it would spread the change further.

In the border handling, min_fake_pos stores the component-wise absolute value of _fake_pos. It is only used to compare overshoot sizes before deciding whether to swap axes, so abs_fake_pos describes it accurately. The two conditions stay exactly as they are: one checks y nonzero and y less than x, the other checks x nonzero and y greater than x. When both magnitudes are equal, neither branch fires, and the rename doesn't touch that.

In the heading code, rot1 is built from Quaternion.Euler with z = -_rot and then assigned straight to q_target_rotation. Assigning the Euler result directly reads better and does the same thing.

None of this should change behaviour. For tests, I'd check three things. First, after Invulnerability() is called, Damaged() with any damage value leaves health untouched. Second, before that call, damage still applies. Third, the end-of-level flow still leaves the player immune during the wait.